The FLUKE6270 remote handlers in this file still use old enum member names: the controlling state and the slew-rate statistic type. Shared enums such as ControllerRunningStatus and ExtendInfoType now use different member names, so this file needs to follow them. Its query behaviour should stay the same and it should build again.

Two places in this file use the old names. QueryControllerIsControl answers "1" when the live data's ControlStatus equals ControllerRunningStatus.Controlling. The slew query looks up the ExtendInfoType.SlewRate entry in StatisticsInfo, multiplies its Value by 60, and returns the result as text, or an empty string if there is no entry. The shared enums have been renamed across the solution. The other instrument handlers are moving their rate lookups to ExtendInfoType.ChangeRate and their controlling checks to ControllerRunningStatus.Control. These old references will probably stop compiling.

I am only swapping the names: Controlling becomes Control and SlewRate becomes ChangeRate. Everything else stays as it is, including the null-propagating lookup, the ×60 scaling, and the SettingsConflict response when info is null. I still need to confirm that ChangeRate carries the same per-second value that SlewRate did, or the scaling will be wrong. A test should check that "1" is returned only in the Control state, that a ChangeRate of 1 gives "60", and that a missing entry gives an empty string.